When a DB 1 or DB 2 query throws partway through, while the command runs or while rows are loaded, the method logs the exception and returns false but leaves the database connection open. Its reader stays open with it. Over a long or repeated test run these connections pile up against the source and target databases. Separately, when a test run fails with an error, the global error count does not go up, so the reported totals undercount failures. Connections should always be released, and errors should always be counted.

Both query methods declare an OleDb and an Odbc connection before their try block, and only one of them gets used, depending on the provider. The catch logs the exception text to the XML results and returns false, and nothing on that path closes the connection. Any failure after the connection opens, in the command or in loading rows, leaves it open with its reader. In the test-run method, the catch logs "Error in test run.", colours the test name as failed and clears the success flag. It never increments MainForm.globalErrorCount, so the summary does not reflect errored tests.

I'll add a finally block to each query method that closes whichever connection exists. That covers the success, exception and early-return paths in one place. I won't scatter Close calls through the catch blocks, which is easy to miss on a new path. Closing the connection also closes its reader, so I don't need to track the reader separately. To make the finally compile, the connection variables have to start as null. Otherwise C# rejects them as possibly unassigned, and the null check also covers the provider that was never chosen. Close on a connection that is already closed does nothing, so paths that already close it normally stay harmless. In the test-run catch I'll add MainForm.globalErrorCount++ beside the existing failure handling.

A test should make a query fail after the connection opens and check that the connection ends up closed, and that a later run against the same database still works. It should also check that an errored test raises globalErrorCount by one.